In the chart window, the Export Images submenu lists BMP, GIF, JPEG, PNG and TIFF, but clicking any of them does nothing. No file gets saved and no error is shown. Users expect each entry to export the current chart in the chosen image format, just like the other export options. Right now the menu looks working but is dead.

The designer code creates barButtonItem2 through barButtonItem6 with the captions BMP, GIF, JPEG, PNG and TIFF and Ids 11 to 15. It sets only Caption, Id and Name on them, so their ItemClick events have no subscribers. That is why a click on any of them goes nowhere. The form already has an export path (there is an ExportChart method), and I expect per-format handlers named barSubItemExportImagesBMP_ItemClick, barSubItemExportImagesGIF_ItemClick and so on to exist or to be written alongside. I still need to confirm their signatures match ItemClickEventHandler. The fix is to hook each button's ItemClick to its format handler in InitializeComponent, in the same way the other bar items are wired.

One option is a single shared handler that switches on e.Item.Caption. That would break quietly if a caption were ever localized or renamed, so I am keeping one handler per format. The same dead-menu problem exists in the InvoiceWinProCharts copy of this designer, so that file needs identical wiring or the two will diverge. A test or manual check should click each of the five entries and confirm that a file is produced in the matching format. It should also confirm that each button fires exactly one handler, and that the right one.